The forms that talk to the ZAK programmer over the serial port each decide whether the device acknowledged a command by comparing its reply with a bare number. Some forms write it as 0x0F, some as 0xF and some as 15. This form does it in five places: the flash read, the full RC write, the EEPROM read and the EEPROM write. The value is the same everywhere, but nothing ties these checks together, so a reader cannot tell they share one meaning. I want every acknowledgement check to refer to one shared, named definition of "device said OK", with no change in behaviour.

In this form, every path that talks to the transmitter compares a reply with the literal 0x0F before going on. That covers the results of ReadRCFlash, FullRCWrite, ReadEEPROM_SCW1 and WriteEEPROM_SCW1, and a failed check means nothing gets written or saved. Other forms do the same thing in different spellings: 15 for EnableRadioReceiver and WriteChannel1/2, 0xF for FullRCRead, 0x0F for WriteChannel3/4 and RCFactoryDefault. All of these are the same byte, so the code is not wrong. The problem is that the meaning of the number lives only in the comments beside it, such as "solo se il trasmettitore risponde con l'ack". It is also easy to mistype, or to change in one place and not the others.

I'll add a C_OK constant on DeviceUtilities and point every check at it. The utility class is the obvious home, because it already issues these commands and returns the replies. Keeping a private constant in each form would only repeat the scattering I want to remove. I'm keeping the existing == comparisons and the Italian comments as they are, so each branch still reads the same way. The value has to stay 0x0F, and its type has to compare cleanly with the int results these methods return. A const int does both.

The same swap is needed in the sibling forms. That includes the raw spZAK.ReadByte() reply checked after RCFactoryDefault and the != loop around EnableRadioReceiver, so that no literal acknowledgement check is left anywhere. Since the intent is no change in behaviour, a test only needs to confirm that C_OK equals 0x0F. It should also check that a mocked reply of 0x0F still takes the success branch and any other byte still takes the failure branch.